After adding a masking layer and discarding, the masking panel keeps treating that layer as new. A later discard in a mask tab on an existing layer then removes the current layer instead of restoring its mask, so the user loses work. Every discard after the first should restore the mask the tab opened with.

The discard path unsubscribes from the current layer's events. If `_isNewLayer` is set, it calls `DiscardNewLayer` and returns; otherwise it restores the layer's mask. Nothing in that branch resets the flag. After one discard of a freshly added layer, it stays true, and the next discard, even one on a layer that was already there, takes the remove path again. I clear `_isNewLayer` right before `DiscardNewLayer`, since that layer is finished at that point. The cheapest fix is the one place where the new layer ends, rather than checking layer identity on every discard. The doc comment also has to say the flag lasts until a mask tab opens on an existing layer or a discard. I still need to confirm that opening a tab on an existing layer already clears it, and add that if it does not.

In `DiscardNewLayer`, I reword the comment: `SetDefaultTab` ends drawing, which probably already removes a new layer that has no mask, so only a masked layer is removed there. A test should open Brush on an added layer, fill it, reopen Brush, clear, discard, and check that the filled mask comes back.